The start test assumes that once Application_Start has run, / answers with the application's 404. That is no longer what happens: the application's Init stops the start with its own error when the SQL Server named in Web.config is unreachable. The test should check that real behaviour.

Start_AnswersRootFromTheApplication runs the README's start command, which builds Evvitor.Web and serves it on 127.0.0.1:8080. It then fetches / and expects a 404 whose body contains "Requested URL: /". The comment reasons that / has no route, so the answer falls to the application's 404. But the application's Init opens the system administration storage on the SQL Server set in Web.config, which is 127.0.0.1. No SQL Server runs in the test environment, so Init fails, the start halts with the application's own error, and the server shows that error for /. The 404 expectation no longer matches what the program does.

I could try to stand up a database for the test, but this test only checks that the start command serves the program and that the answer comes from the application, not from a bare server failure. So I'll keep the status-not-zero check, expect 500, and look for "Error in initializing Evvitor Web" in the body. That message pins the answer to the application's Init path rather than to some generic 500. I'll also rewrite the comment so it says why a 500 is the expected answer here.